Two problems with EBK3 books. Opening a book from a path fails while another program holds the file open for reading, because loading asks for write access it never uses. And a chapter whose text starts partway into a shared block comes back wrong after saving and reloading.

Today Load(string) opens a FileStream with FileMode.Open and no access argument, so it asks for read-write access, and it closes the stream only after Load(Stream) returns. A reader holding the book with FileShare.Read makes the open fail. A parse failure leaks the handle. I'll open the file with FileAccess.Read and wrap the stream in a using block, so it is closed whatever happens. I prefer that to a try/finally around the existing Close call, because it is shorter and does the same.

On save, each chapter gets a fresh block holding only its own text, and 块偏移 is set to the block's position. 数据偏移 keeps whatever value it had when the book was loaded. So a chapter read from a block shared with other chapters would be written with a stale nonzero offset into its new single-chapter block. Resetting 数据偏移 to 0 next to 块偏移 fixes this. A test should patch a saved table entry to point at "World" inside "HelloWorld", load it, save it, reload it, and still get "World". A second test should load a book while the file is held open read-only.